In TextFader, SetTransparent and the FadeTo coroutine each build a throwaway Color local just to assign it on the next line. This is small clutter that makes the fade code wordier than it needs to be. I want these assignments tidied up so the intent reads directly, with the fading behaviour exactly as it is today.

At present, SetTransparent creates a local Color with alpha 0 and then assigns it to the Text component's color. FadeTo reads the starting alpha and loops t from 0 up to and including 1, stepping by Time.deltaTime / aTime. On each step it builds a local Color whose alpha is Mathf.Lerp(alpha, aValue, t), assigns it, and yields. After the loop it builds a final Color with alpha aValue and assigns that too. None of these locals is used more than once, so the plan is to pass each new Color straight into the assignment.

This is purely a readability change. The RGB stays 1,1,1, the lerp arguments and loop bounds stay the same, and the last assignment still pins the alpha to exactly aValue. I am keeping the repeated GetComponent<Text>() calls. Caching the component would be the more invasive change, and it is not what this task asks for. No callers need changes, and existing fade behaviour is the thing to check. A fade should still end at exactly the target alpha, and SetTransparent should still produce white text at zero alpha.